When the Photon manager is initialized while a connection already exists, it disconnects and then immediately tries to connect again. That reconnect does not take effect, so the client is left offline. Re-initializing should reliably end up with a fresh, working connection.

In the initialization method, if PhotonNetwork.connected is true the code calls PhotonNetwork.Disconnect(), sets isInitialized, and then calls Connect() straight away. Disconnecting is not instant, though. The immediate Connect() runs while the old connection is still tearing down, so it probably gets ignored or cancelled and the client never reconnects. The fix is to wait for Photon's OnDisconnectedFromPhoton callback and connect only then.

I'll add a private flag that is set just before Disconnect() is called. The callback checks the flag, clears it and calls Connect(). Without the flag, every disconnect would trigger an automatic reconnect, including ones the user asked for, and that is not wanted. The existing unconditional Connect() stays after the branch. In the already-connected case it may be a harmless no-op, but whether a second connect attempt after the callback causes trouble still needs a check. A test should start connected, re-initialize, and confirm the client ends up connected exactly once. It should also confirm that an ordinary disconnect does not reconnect.